The slope-stability drawing code still refers to the critical surface method values by names that no longer match the model's enum, so this part of the drawing layer does not line up with the current model. When a stage's critical surface method is intervals, centre and radius, iterative search grid or polyline, the matching boundary-conditions drawing object must still be built. Without that, those stages cannot show or edit their slope-stability conditions. The drawing code should follow the model's current value names, with no change in behaviour.

The view model switches on Stage.SlopeStabilityAnalysisProperty.CriticalSurfaceMethod to choose the conditions drawing object it assigns to SlopeStabilityConditionsDO. GridOfCentersIntervals builds SlopeStabilityIntervalsConditionsDO. GridOfCenters builds SlopeStabilityCircleConditionsDO. GridOfCentersGeneral builds SlopeStabilityGridOfCentersGeneralConditionsDO. PolylineConstrained builds SlopeStabilityPolylineConditionsDO. As the comment notes, building these also adds the vertex objects. The case labels use the old member names of CriticalSurfaceMethodTypeEnum. The model now names these values in upper case (INTERVALS, CENTER_RADIUS, ITERATIVE_SEARCH_GRID, POLYLINE), so the labels have to follow. The same kind of rename is also needed for SoilLayerTypeEnum, WaterTypeEnum and the slope-stability force enum in other drawing files.

I only relabel the cases and keep every body as it is. Each new name maps to the drawing object its old counterpart created: intervals to the intervals object, centre and radius to the circle object, the iterative search grid to the grid-of-centers-general object, and polyline to the polyline object. I don't want a string-based lookup or a mapping table here. Plain enum case labels let the compiler catch any name I miss.

The risky part is the mapping itself, because old and new names don't correspond word for word. I need to check each new member against the model enum to be sure it means the same method. That matters most for ITERATIVE_SEARCH_GRID, which the FoS contour check in the other view model now also uses. Any default branch or further cases of this switch also need a look, to see how methods outside these four are handled. A test should set each of the four methods on a stage and check that SlopeStabilityConditionsDO ends up as the matching conditions object type.